In the scenes built for the AI Archer and AxeMan, the hand control groups are driven by scripts whose poses are written in centimetres, but the built rig uses unit scale. The hands, and the arrow and axe spawn nodes parented to them, end up far from the body, so arrows and axes launch from the wrong place. The body hit zone also reaches up into the head hit zone, so a hit near the neck can register as both. Hands and weapon nodes should stay beside the unit when animated, and the head and body hit zones should meet without overlapping.

Both unit builders, ArcherUnit and the AxeMan one, build the same chain of objects under the unit: the rig object, then Main_Ctrl, Transform and Cntrls_Grp, each at Vector3.zero. The thumb control groups hang under Cntrls_Grp at about 0.45, 1.3, 0.2, mirrored for the left hand. Every node in that chain keeps unit scale. The scripts that pose these hands write their values in centimetres, so a pose of a few dozen units puts the hand metres away. Because ArrowNode, AxeL_Node and AxeR_Node are children of the thumbs, the projectiles come from the same wrong place.

The cause is a unit mismatch, so I want to fix the scale, not the pose values. Scaling the rig object to 0.01 makes every local position under it read as centimetres. Simply scaling it would also shrink the hands' build positions toward the unit's origin. So I record the hands' world positions before the scale and set them back afterwards. The hands then start where they are placed now, and later script poses land at the right size. Rewriting every pose in the scripts into metres would touch more code and would break the link with the rig's authoring units.

The four-level Make.Obj nesting is written out twice, and both copies need the same scale step. I'll pull the nesting into one helper that returns Cntrls_Grp and a second helper that scales the rig and puts the given hands back. The rig is three parents up from Cntrls_Grp, and the helper relies on that shape. That is fine while the first helper is the only thing that builds it. For the archer, ArrowNode is created after the scale step at thumb.position, so it sits on the restored thumb. For the axeman, the axe nodes already exist when the scale runs. They were placed at the same world point as their thumbs, so their local offset is zero and they follow their thumbs back. Their world scale does become 0.01, though. I still need to check whether anything that spawns or parents the axe reads the node's scale and not just its position. Hands are found with grp.Find, which only searches direct children. That works because both thumb groups are built directly under grp.

Separately, the head capsule is centred at 1.7 with height 0.4, so it spans 1.5 to 1.9. The body capsule centred at 0.9 with height 1.4 spans 0.2 to 1.6, which pushes 0.1 into the head zone. Moving the body's centre to 0.85 and its height to 1.3 gives a span of 0.2 to 1.5. The bottom stays where it is and the top now meets the head. The radius stays at 0.35.

Other files probably need a matching look. The Archer and Axemen scripts, or whatever applies the hand poses, must really write local positions in centimetres under this rig, or the scale will shrink them instead.

A test should build each unit and check that the thumb groups and weapon nodes keep their world positions after the build. It should also check that the rig object's localScale is 0.01 and that a script pose in centimetres puts the hand about that many hundredths of a metre from the group. For the colliders, it should check that the body capsule's top equals the head capsule's bottom, so a point just below 1.5 counts only as a body hit.